The exchange-rate-differences register export currently chops long periods into form-feed-separated pages, repeating the column headers and printing "Strona X z Y" on each. The export should come out as one continuous document, with any pagination left to whatever displays or prints it.

Right now a test fills the database with 60 entries for 2026-01, with references "DW 01/26" and so on, and calls ExportText. It splits the text on '\f' and asserts several things. There must be more than one page, and every page must contain the "Nr ewidencyjny" header. The last page must carry "Strona N z N", and its "SUMA:" line must show N2(60m). That test pins the manual paging I am taking out of the export, so once the output is a single continuous run it no longer describes anything real. I remove it rather than invert it. Counting form feeds or page labels would only test for something that is no longer there.

The parts still worth guarding are that the column header appears, that every entry is listed, and that the total matches. HeaderAndFooterBands and the other tests in this class probably cover header and footer content, but I still need to check that none of them assumes '\f' separators or page numbering. I also need to update the page-split logic and any page-count computation in the renderer.